The Field helper in the test class marks editable fields by turning a boolean into a string and swapping "True" and "False" for text. It works, but it is hard to read and easy to misread. I want the same result written plainly and documented, with no change in behaviour.

Field matches either an input with a value attribute or a textarea. It joins the HTML-decoded value from groups 1 and 4 with a marker. That marker comes from calling Contains("readonly") on the attribute text in groups 2 and 3, turning the bool into a string, then replacing "True" with nothing and "False" with "*". The result is a trailing star when the field is not readonly. That is right, but the reader has to work the inversion out backwards.

I'll compute a named bool, editable, as the negation of the readonly check. I'll append "*" through a conditional, and add a summary comment that says what the star means. The regex, the group use and the decoding stay the same, so every expected string in the existing tests stays valid. When there is no match, all the groups are empty and the result is still "*". I'm not changing that. The existing assertions already fix this format, so I'm adding no new test.